Entity classes in ValleLia.Entities.General refer to drawing types by the relative name `Drawing.X`. That name can resolve to the wrong namespace or become ambiguous once usings change or a nested `Drawing` namespace or type appears. Make these references unambiguous so the code builds reliably.

Several override signatures here, among them CreateDrawEntity, CreateTrackers and CreateHiddenEntity, take a parameter typed `Drawing.IDrawingSurface`. Inside `namespace ValleLia.Entities.General`, the compiler resolves `Drawing` by walking outward through the enclosing namespaces and the imported usings. If anything nearer is also called `Drawing` (a namespace such as `ValleLia.Entities.Drawing`, or a type), the reference silently binds to it or fails to compile. Some of the same usings are also being trimmed in this cleanup, for example `ValleLia.Drawing.Forms` and `ValleLia.Entities.Editers`. So I want every drawing-type reference to be fully qualified as `ValleLia.Drawing.…`. The return types of CreateDrawEntity and CreateTrackers already use that form, so the parameters should match.

I could add a `using` alias or use `global::`. But the fully qualified `ValleLia.Drawing` form is already the style in these signatures, so it keeps each line consistent. The other entity files need the same treatment: Bezier, the classes that use ViewportClipBox and Tracker, and the text alignment in Drawing.Text. SmokeExhaustArea apparently lives in ValleLia.Tools, so its references have to point there. The behaviour stays the same, so the real check is that the solution compiles cleanly and that the overrides still match their base signatures.